This form no longer compiles against the reworked controls and mail libraries. Some namespaces it imports are gone, the button image set is looked up differently, and the mail result values have new names. It needs to build again and behave as before: buttons sized from their text, and the right success message after sending over SMTP or MAPI.

Today the form imports AlneTia.Controls.Forms and AlneTia.Controls.Native. When it sizes a button from its text, it takes the bitmap set from AOButton.Images keyed by ButtonType.TextButton. After sending mail, it switches on MailResult.OverSmtp and MailResult.OverMapi to pick a resource string. For SMTP that is info_EMailSuccessfullySentOverSmtp with the recipients. For MAPI it is info_EMailSuccessfullySentOverMapi plus info_OutlookSendRequired. The controls library has been reorganised: forms such as the message dialog and log viewer now live in AlneTia.Forms, which is this file's own namespace. The button images are now keyed by an integer height, and the mail result members have been renamed. So I drop the two stale usings and index Images with (int)AOButtonHeights.Normal. I also switch on SentOverSmtp and SentOverMapi. I'm not adding aliases or keeping the old enum, because that would leave two ways to name the same thing.

One point needs checking. The Normal height entry has to be the same bitmap set that TextButton used to select. If it isn't, measured button sizes shift. The switch has no default, so other results leave msgText untouched, the same as before. Other users of these types probably need the same edits. A check should pin down that the project builds, that button widths stay the same, and that each send path shows its own message.